The sandbox editor's unit preview panel needs a bonus row for units that carry a lifetime or on-death fire or armour bonus. Today a fire bonus cannot report its damage change as a flat point amount or a percentage. The row should show only the parts that actually change damage, so players can see what the bonus does.

FireBonusBase only offers GetFireBonus, GetAccuracyBonus and GetFireRPMBonus, which transform a value that is passed in. A preview row needs the bonus itself: a flat add and a percentage. Inverting GetFireBonus from sample values would be fragile, so I add abstract nullable PointBonus and PercentageBonus properties, matching what the armour base gets. On SimpleFireBonus, PointBonus is FireAdd unless that is zero. PercentageBonus is (FireMultiplier − 1) × 100 unless the multiplier is exactly 1.0f. Null means "changes nothing," so the row can leave that part out rather than print a zero.

Because the new members are abstract, every other FireBonusBase subclass has to implement them, and I still need to check those. UnitLifetimeBonus and BonusOnDeath pass these values through IBonusInfo, taking the fire bonus first and otherwise the armour bonus. A test should pin down that a 1.25 multiplier shows as +25 % with no point value.